The impact analysis report's tag filter shows tags from every report entry, including entries the user has no rights to see. The filter should offer only tags from entries the user is granted, so hidden entries leave no trace in the filter options.

Right now the view model's `TagsFilter` gets its tags from `analysisReports`, the unfiltered report. The metadata types filter beside it already uses `analysisReportGrants`, the entries the user has rights on. The comment even admits that tags from entries without rights can show up. So the filter can list tags the user can never reach through visible results, and it reveals something about entries they are not allowed to see. The fix is to feed `BuildTagsFilter` the distinct `MetadataId` values from `analysisReportGrants`, matching how the metadata type ids are collected.

The `.Value` access on `MetadataId` stays, so every granted entry still needs a metadata id. I'll rewrite the comment to say that. If the user has no granted entries, the filter probably comes out empty; I should check that `BuildTagsFilter` handles an empty list. A test should give a report with granted and non-granted entries carrying different tags, and assert that only tags from the granted entries appear in `TagsFilter`.